The traverse adjustment code is hard to read because nearly every call carries a redundant cast: point IDs cast to IKeyedItem before comparison or formatting, points cast to IFullPointRecord before distance, transform, measurement and line-drawing calls, and null cast to SurveyTable when setting column kinds. The values already have the right types, so the casts add only noise and hide what the code does. The same clutter appears in other drawing elements. I want these calls cleaned up so the code reads naturally, while closed-traverse detection, distance checks, reports and drawn lines behave exactly as they do now.

In the traverse adjustment, IsClosedTraverse compares the PntId of the first and last point through GPntId.AreEqual, with both IDs cast to IKeyedItem first. The leg loop computes GeometryOps.Distance between the previous and current point, casting both to IFullPointRecord. The transform loop passes ReferencePoint to Calibration.TransformPoint through the same cast. The report code sets four column kinds with a null cast to SurveyTable, then passes each GPoint to AddMeasurement as an IFullPointRecord. The drawing code casts both ends of every AddLine call, including the closing line that is drawn when Result.IsClosed. The cache-writing code casts the PntId to IKeyedItem before handing it to the formatter.

None of this is needed. GetPoint() already returns a GPoint, and the point ID returned by PntId() is probably already an IKeyedItem. Each cast is therefore probably an upcast to a type the value already has, which the compiler would do on its own. AddPoint in the same loop already takes GetPoint() without a cast, and the neighbouring AddLine calls are the ones cluttered, so the inconsistency itself shows the casts are noise. In other drawing elements, SetFieldKind is already called with a plain null, which suggests the parameter type can take it without help.

I will drop the casts rather than add typed local variables or wrapper helpers. Wrappers would hide the calls to GeometryOps, ViewerCommands and the reference table behind one more layer, and locals would add lines without adding meaning. Leaving the arguments bare keeps every call the same apart from the noise. The same cleanup belongs in the other elements that use these APIs, such as the distance check, the point calculation command and the polygon area tool. There, casts of this to IDocumentHost in the PointRecorder constructor, enum casts such as (Enum)CoordinateColumn.X, and zero literals cast to ActionMode, UpdateMode, LabelAlignment or the matching types all go for the same reason.

The real risk is overload resolution. If SetFieldKind, AddMeasurement, Distance, AddLine or the formatter's Format has one overload for GPoint or a concrete ID type and another for the interface, removing the cast could quietly pick a different method. The bare null is the most exposed case: with more than one reference-type overload for the third parameter of SetFieldKind it either becomes ambiguous or binds elsewhere. Format also takes a FormatOptions argument here, and there is a separate Format call with a single argument, so I need to check that its overload set does not offer a better match for the uncast ID. Bare zero literals are probably fine, because zero converts implicitly to any enum, but where an int overload exists the literal would bind to it instead. I will check each overload set before I trust the result. If a cast turns out to be a real explicit conversion and not an upcast, the build will fail, and that cast stays.

The cache-string lookups and the format options are left untouched. So are the IsFixed branch, the fixed-index bookkeeping and the loop bounds. Only the argument expressions change.

Since behaviour should not change, the tests should pin down that it really does not. A closed traverse whose first and last points share an ID must still be seen as closed, and an open one must not. Leg distances, transformed coordinates and the report rows with their distance column must match what they produce now. The drawn output must still contain one line per consecutive pair plus the closing line when the traverse is closed. A clean build with no new ambiguity errors is the first check. Comparing report output before and after on a sample traverse is the stronger one.